The channel view model builds several strings, namely its error messages for invalid parameter and array handles and the keys it uses in Main_VM._change_flags for "EnableChannel" and "SelectedShutter" per channel, with explicit String.Concat calls. This is noisier than the rest of the code and makes the key format harder to see at a glance. I want these strings written in the plain concatenation style so they read more easily. The keys and message text must stay exactly the same, because setters and initChannelViewModel have to agree on them.

Right now isParamHandleValid and isArrayHandleValid throw an Exception whose message comes from String.Concat over a literal, the name, and a closing quote. initChannelViewModel clears _change_flags entries keyed by String.Concat of "EnableChannel" or "SelectedShutter" and Channel_Index.ToString(). The SelectedShutter and EnableChannel setters set those same keys to true when the device is open. Nothing here is broken. The explicit Concat calls only hide what the key looks like, and that matters because a comment already notes that initChannelViewModel clears the same key the setter marks.

I'm switching each one to the + operator. The C# compiler lowers string + string chains to String.Concat, so the resulting strings are the same, and nothing changes in behaviour. I'm keeping the explicit Channel_Index.ToString() calls rather than relying on implicit conversion, so the key text visibly matches the old form. An interpolated string would be another option. The + form stays closest to the existing text and keeps the edit mechanical. I'm not touching the odd "enasble_channel" literal passed to isParamHandleValid, because that string only appears in the error message and is a separate concern.

Edge cases: if paraName or arrayName is null, both Concat and + treat it as empty, so the messages come out the same. The note that Main_VM must be assigned before the indexer is used still applies, since the null dereference happens on Main_VM, not while building the key. Any other place that reads these flag keys, probably in the main view model, needs a look to confirm it uses the same "EnableChannel"/"SelectedShutter" plus index format. Since that format isn't changing, nothing else should need editing. A test should check that setting EnableChannel or SelectedShutter with an open device sets the flag for key "EnableChannel0" (or the matching index) to true, and that initChannelViewModel sets it back to false.